The in-process tests say nothing about whether AssemblyUtils.IsPublicProperty and AssemblyUtils.IsPublicMethod tell public members from private ones. The answer should be true for a public property on a closed generic type, such as Keys on Dictionary<int, int>, and false for a private property or method. The tests should also pin down that FwEmpty with trimming treats a whitespace-only string as empty.

The Config fixture in this test file has, besides its Instance, only a private constructor, a public constant and a public Echo method. So nothing here lets a reflection helper be checked against a member it should reject. I'll give Config a private auto-property Secret and a private method Hidden. These are real non-public members, so IsPublicProperty and IsPublicMethod must return false for them. A helper that searches with NonPublic binding flags, or only asks whether the member exists, would wrongly say true. For the positive case I'll use Keys on Dictionary<int, int>, because a closed generic BCL type shows the check works beyond our own simple classes. The private members go on the existing fixture rather than a new type, so the other assertions on Config, such as Echo through AssemblyUtils.Invoke, stay as they are.

FwEmpty is leaving the TORDAFEN.NET.LINQ string extensions, where it wrapped v.empty(trim). The call " ".FwEmpty(true) in this test therefore has to resolve from wherever it now lives. I still need to check that this file's using directives reach it. The assertion pins the trim case, where a single space counts as empty. That is the behaviour callers rely on and the easiest one to lose in a move.